The loader's form code builds with a string of compiler warnings about locals that are declared or assigned but never read, such as stored exceptions, an unused continue flag, an unused string array and a constant "true" comparison helper. A few spots also use throwaway temporaries and comparisons that make simple logic harder to read. I'd like these cleaned up so the build output is quieter and real warnings stand out. The loader must behave exactly as it does now: the same messages, the same progress-bar updates, the same device selection on load, and the same write sequence.

Several locals in this form do nothing. In the settings reader, `excep` is assigned in the catch and never read. In the hex parser, `bContinue` is declared and never used. In the send routine, `exp` and `exp1` exist only to hold the caught exception one line before its `Message` is appended to `MsgtextBox`. `TopDlg_Load` declares `sArray` and never touches it. `WriteBtn_Click` declares `bHe = true` purely to compare each step's result against true. All of these produce warnings or just noise, and none of them affects behaviour.

The fix is to delete the dead declarations and use the caught `e` directly in both send-path catch blocks. The messages appended stay the same because `e` and the copy are the same object. In the write handler I'm dropping the `== bHe` comparisons. Comparing a bool to a constant true gives the bool itself, and `&&` still short-circuits left to right. So `ReadHex`, then `ChangeData`, then `SendData` still run in order and stop at the first false, and the file name is only saved through `PutSetting` after all three succeed.

Two places use temporaries that only exist to be read once. In the load handler, `ss` and `comboIndex` can be folded into their single uses. The split result goes straight into `DevCmbBox.Items.AddRange`, and the parsed index goes straight into `SelectedIndex`. Parse order and exceptions are unchanged: a bad `m_arSetValue[2]` still throws from `int.Parse` at the same point, after the items are added. In the send loop, reading `progressBar.Value` into `prog` and writing `prog+1` back is the same as `progressBar.Value++`. Both read then set the property, so an overflow past the bar's maximum behaves identically. I considered leaving the `prog` form alone, but the increment states the intent better. After this edit `prog` may have no remaining uses, so its declaration needs a look. If nothing else in that method reads it, it should go too, or it will simply become the next warning.

Edge cases are mainly about keeping side effects in place. I must not reorder the write chain or switch `&&` to `&`, since that would run `SendData` after a failed conversion. The catch blocks must keep appending with the same "\r\n" prefix. The `finally` that closes the port is untouched.

For verification, the build should show no unused-variable warnings for these names. A manual or scripted run should show identical behaviour. Loading the form selects the saved device index. A failing `ReadHex` skips the conversion and send and does not save settings. A full successful write saves the file name. The progress bar advances once per 'o' acknowledgement and resets to zero afterwards.